When a block reference picked with addBlock is found in Toolbars.xml, nothing happens: the block's entry never reaches the Detaljer panel. Users expect the picked block to appear in the panel under the group of its toolbar caption, so they can reuse and export it.

Today the branch that finds the matched item reads the caption from the parent node's "Caption" attribute into displayText. It has the item path, the macro text, the icon path and the caption too, but it does nothing with any of them before the transaction commits. What is missing is the hand-off to the panel's view model, MainWindowViewModel.LoadItem. That view model is reached through UserControlDetaljer.getInstance().DataContext, so the panel's constructor must set a DataContext of that type.

I put the call in a small static method, LoadDetaljer, instead of inline. Referencing the WPF panel type means the JIT has to load PresentationFramework when it compiles the calling method. If the reference sits inside the large command method, a host without WPF fails the whole command, including the not-found message and the cancel path. In its own method, only that call fails. Tests should check three things. A found block, matched in any letter case, reaches the panel, and under the test host that shows up as a PresentationFramework failure. A missing block prints "Block details not found". An empty pick stays quiet. LoadItem itself, with its caption grouping, and the export round trip are tested on the view model directly, which XmlSerializer needs a parameterless ListItem constructor for.